The drag-and-drop exercise test forces a 40px minimum height on the empty answer zone. That workaround existed only because the theme's style sheets were not served. Now that the training page's style sheets load, the test should rely on the real theme styling and no longer set the zone's size itself.

Right now the browser test sets `style.minHeight = '40px'` on the `_tmmUserAnswerZone` element, in the same evaluate call that drags both words into it. A comment explains why: the theme's style sheets were not part of the first commit, so the empty zone had no height and a drop onto it would miss. With the theme's style sheets now linked by the training page and served, the zone should get its height from CSS. The inline override is now a hack that could hide a real styling regression. I'll drop the comment and the override and just prepend `Drag` to the two drag calls.

The assertions stay the same: "bad bad 0%" after the first drags, then "good good 100%" after the swap. If the zone ends up collapsed without the override, this test now fails, and that is the point. The separate check that every linked style sheet answers 200 covers the serving side, so this test pins down that the real CSS gives the zone a usable drop target.